The order list control has two confusingly named controls. The date picker that pops up when editing the date column in the orders grid is called `dateGrid`, so it reads like a second grid next to `datagrid`. The panel holding the print, update, mail and export buttons is still called `panel1`. This makes the code hard to follow and easy to get wrong. Both controls should get names that say what they are, and their event handlers should match. The control's behaviour must stay exactly the same.

Right now the control has a `DateTimePicker` field named `dateGrid` and a `Panel` named `panel1`. When a user clicks column 5 of `datagrid`, the click handler moves `dateGrid` to the mouse position, brings it to the front, shows it and fills it from the cell value. If the cell value does not convert, it uses `DateTime.Today`, and then it takes focus. `dateGrid_CloseUp` parses the picker's value. If the year is greater than 2000 and less than 2049, it writes the date back into column 5 of the current row, then hides the picker. `dateGrid_Leave` hides it, and `dateGrid_ValueChanged` calls `datagridCurrentCellDirtyStateChanged`. `panel1` is anchored top-right and holds `printBttn`, `updateBttn`, `mailBttn` and `exportBttn`.

The trouble is only in the naming. `dateGrid` and `datagrid` differ by one letter and a capital, yet one is a grid and the other is a picker. Anyone reading the click handler or the CloseUp handler has to stop and work out which is which. `panel1` is the default name the designer gives, and it tells nothing about what the panel is for. I want `datePicker` and `toolbarPanel`, and the handlers renamed to `datePicker_CloseUp`, `datePicker_Leave` and `datePicker_ValueChanged` so they still follow the control_Event pattern.

I considered a smaller fix: rename only the fields and keep the old handler names. That would leave `dateGrid_*` methods wired to a control that no longer has that name, which is the same confusion moved somewhere else. Adding comments instead of renaming would not help at the call sites. So the rename covers the field declarations, every use in the click and CloseUp/Leave/ValueChanged code, the construction in `InitializeComponent`, the property setup blocks and their section comments, the event subscriptions, the `Controls.Add` calls, and the `SuspendLayout`/`ResumeLayout` pair for the panel.

One thing I am careful to leave alone is the `Name` assignments. Both controls set `Name` through `TextLookup.Get` with their existing arguments. I keep those exactly as they are, so anything that finds a control by its `Name` string behaves as before. The properties also stay the same: location, size, tab index, format, initial visibility, anchor, and the order the panel's four buttons are added. Control z-order depends on `Controls.Add` order, so I keep the picker and panel in the same places in that sequence.

Both fields are declared without an access modifier, so they are private to this class, and the rename should not break other code at compile time. Still, no other files change alongside this one. I need to check whether a resource file or anything using reflection is keyed on the old field names, and update it if so.

A test should pin down that nothing behaves differently. Clicking a date cell should show the picker near the cursor with the cell's date, or today's date if the cell cannot be parsed. Closing the dropdown on a date whose year is between 2001 and 2048 should write it back and hide the picker. A year outside that range should only hide it. Leaving the picker should hide it, and changing its value should still mark the cell dirty. The toolbar panel should still show its four buttons in the top-right corner.